The player's pistol code uses the vague local name `vector` for the aim direction, both where the muzzle-flash position is computed during movement and where a shot is fired. Elsewhere, a `Random` instance is misleadingly called `num`. These names make the aiming and timing logic harder to read and review. The locals should be renamed to say what they hold, with gameplay behaving exactly as it does now.

In the movement routine, a local `vector` is built as (1, tan of an adjusted `PistolArmRotation`). It is normalized only when its Y is nonzero, then scaled by 130 and offset from `location` to place `pistolFlashLoc`. The fire routine builds another `vector` from tan(`PistolArmRotation`) with the same conditional normalize, scales it by 110 to get the spawn point, and passes it as the bullet's direction. Both are the pistol's aim direction, and the generic name hides that. I'll call both `pistolAim`. Each is scoped to its own method, so sharing the name causes no clash. In the other file, `num` holds a `Random` and not a number, so `random` fits better. It is still used only for `Next(600, 900)`.

This is a rename only. The offsets, scale factors, the `Y != 0` guard, the bullet arguments (12, 5, true) and the Random range all stay as they are. I'm leaving alone the quirk that the flash angle subtracts 0.08 terms while the shot angle does not. Reconciling the two would be a behavior change and belongs in separate work. I still need to check that no field or other member named `pistolAim` or `random` already exists in those classes, or a local would shadow it. No new test is needed. A quick play check should confirm the flash and bullets still come from the same spots.